The SharePoint incremental backup only handles additions and edits. When a file is deleted from a site document library between two backups, the second run says nothing about it: the protected object for that file stays on the server as if it still existed. Incremental backups should notice files that disappear from the drive and ask the server to remove the matching protected object. The deletion should also count toward the run's reported total of objects. Without this, restores and the server inventory show files that are gone.

Today the second SharePoint run depends on the drive delta feed and on list item changes to find what needs restaging. The test edits travel.txt and patches the Projector item's Room field. It then expects a completed run for sp2 with two objects in the summary, two posted files, and two staged payloads. Nothing in that flow handles a drive item that the delta reports as deleted. So a removed file probably gets skipped quietly and its protected object stays on the server.

What I need is for the agent to spot deleted entries in the drive delta during an incremental run and map each one to the protected object it already registered. It then has to send the server's asynchronous delete for that object, which the test matches as a DELETE to /protected-objects/{guid}/async. I could instead re-list the whole drive and diff it against the server's objects. But the delta feed already carries deletions, and using it keeps incremental runs cheap. The agent must resolve the deleted item to its object GUID through whatever mapping it keeps from the first run. The parts outside this test still need a look to confirm that mapping exists for drive items. A deletion should not stage any content, so the staged count stays at two and the posted file count stays at two. It should still be counted as an object processed in the summary, so totalObjects goes from 2 to 3.

There are edge cases to keep in mind. A file created and deleted between runs would have no protected object, and the agent should not issue a delete for an unknown GUID. A delete reported for something that is not a tracked file should not fail the run. The personal-site refusal for sp3 must not change.

For the test, I read the first delta into a name-to-id dictionary so I can target both travel.txt and handbook.txt. I delete handbook.txt through Graph, and I find its GUID from run.ServerState() by matching the object's Name. After the second run, I assert that the summary total is 3 and that a DELETE to that object's async endpoint shows up among the second run's calls. The existing checks on posted and staged content stay in place. Together they show that deletions don't leak into the staging path.